With the TIF_SINGLE format, setting compression quality to HIGH gives worse output than MED. The images come out smaller and blurrier, which is the opposite of what users expect. HIGH should keep more detail than MED so the quality setting behaves as its name says.

In the converter, the switch on CompressionQuality maps MED to 75 but maps HIGH to 15, and another case to 25. HIGH therefore compresses harder than MED, probably because of a typo or a mix-up between "quality" and "compression ratio". The fix is to set HIGH to 95 so the scale rises from MED to HIGH. Inverting the meaning elsewhere would be the wrong move, because the other values already treat a larger number as better quality. I should still check that the case set to 25 matches the level it is meant for, and whether other formats read this same mapping.

The test should capture the user-visible promise rather than the exact number. It processes two pages as TIF_SINGLE once at MED and once at HIGH, checks that each run succeeds, and compares the sizes of the Scan.pdf each one writes to the destination folder. MED must come out strictly smaller than HIGH. The assertion message reports both sizes so a failure is easy to read. Comparing byte sizes depends on the test pages having enough detail for JPEG quality to affect output size, which Pages.Make presumably provides.